Every typed table that derives from the shared DrabelioDataTable base has to override NewRowFromBuilder. Each override is the same few lines that return a new row of the table's own row type. Across the reference tables (states, datums, zones, maps, code lists and so on) and the project tables, this is a lot of copy-paste. It is easy to forget in a new table, or to get wrong by returning the wrong row class. Each table should declare how its rows are built in one place, next to its name, and the per-table boilerplate should go away. Row creation must behave exactly as it does today.

Today DrabelioDataTable<TRow> derives from TypedTableBase<TRow>. Its constructor takes only a table name and sets TableName. It overrides GetRowType to return typeof(TRow), but it leaves NewRowFromBuilder to each subclass. So REF_StatesDataTable, REF_DatumsDataTable, REF_MapsDataTable, REF_VerifListItemsDataTable, ProjectsDataTable, ProjectHoldersDataTable and the rest each carry an override. That override does nothing more than call the row type's constructor that takes a DataRowBuilder.

The base class knows TRow, but it cannot simply write new TRow(builder). C# generic constraints cannot require a constructor with parameters. The row constructors taking a DataRowBuilder are probably not public anyway. Reflection through Activator.CreateInstance would work, but it is slower on a path DataTable hits for every new row. It also moves a constructor mismatch from compile time to run time. Neither trade is worth it to save one line per table.

My plan is to pass a row factory into the base constructor. DrabelioDataTable keeps it in a private readonly Func<DataRowBuilder, TRow> field and overrides NewRowFromBuilder once to call it. Each subclass then passes a lambda such as builder => new REF_ZonesRow(builder) next to its table name and drops its own override. The delegate is typed to return TRow, so the compiler rejects a factory that builds the wrong row class. Making the parameter required, with no single-argument overload left, means no table can quietly end up without a factory.

One ordering question needs care. The base constructor stores the delegate before the subclass constructor body runs AddColumn or sets PrimaryKey. So any row creation that DataTable triggers during setup already finds the field set. The lambdas capture nothing from the instance, so there is no risk of them touching state that is not yet built. The class is marked [Serializable], and DataTable has its own serialization path. That path probably rebuilds tables through the parameterless subclass constructors, which would set the field again. I still need to check whether any table is restored through a serialization constructor that bypasses this one and would leave the factory null.

Every subclass of DrabelioDataTable has to change at the same time, because the old one-argument constructor goes away. That covers all the REF_ tables in this file and the project-side tables: Projects, ProjectHolders, ProjectMaps, StateCode, Reports and whatever else derives from the base. Helpers like FindByItemID on REF_VerifListItemsDataTable and the Add or Remove methods on the project tables stay as they are. They work with Rows and casts, not with the factory. I should search the whole project for any remaining NewRowFromBuilder overrides or other callers of the base constructor.

A test should check that NewRow on each concrete table returns an instance of that table's row class, not a plain DataRow. It should also check that rows found or added through existing helpers can still be cast. FindByItemID returning a REF_VerifListItemsRow and AddProjectMapsRow producing a ProjectMapsRow are good cases. Filling a DataSet containing these tables and reading rows back as their typed rows would cover the path where DataTable creates rows on its own.